When a user turns on idle detection in Settings and picks a number of idle minutes, the choice is ignored at the next start if the server sends no idle minutes. No idle threshold takes effect, so the user is never marked "away" after that long without input. The saved setting should apply whenever the server gives no value.

Today `SystemIdleTimer.StartTimer` parses only `IDLE_MIN` into `_idleMinutes`, so the idle threshold comes solely from the server's value. When that is empty, the parse fails and `_idleMinutes` is set to zero, so the saved `GeneralOptions.IdleMinute` never takes effect. I'll read `UserSettings.GetGeneralOptions()` in `StartTimer` and fall back to the saved minutes only when `IDLE_MIN` is empty and `ShowIdle` is on. A non-empty server value still wins, and with `ShowIdle` off the behaviour stays as it is now. I'm choosing the fallback over always preferring the saved value because the server should keep the final say. The saved value is a string, so `Short.TryParse` handles bad input the same way it does now.

A test should save `ShowIdle = True` and `IdleMinute = "5"`, initialise `ExClient` with an Online client, and start the timer. It then pushes `_lastInput` six minutes back, invokes `OnTick`, and asserts that `UserStatus` becomes away. It must stop the timer in a Finally block. The test probably relies on `IDLE_MIN` being empty in the test environment.